Several local variables in the export repository have names that say nothing about what they hold. These include numbered copies like `exportStatus1` and `exportHistory1`, a loop variable `s` for RLS role strings, and a list called `rdlsdataset`. This makes the export, download-logging and row-level-security code harder to read and review. The same problem shows up across the email service. I'd like these locals renamed to describe their contents, with no change in behaviour, so the export path reads clearly to the next person who maintains it.

The repository code works, but some of its locals are named poorly. At the end of the status method, `exportStatus1` is the deserialized copy of the Power BI `exportStatus`, with `Status` overwritten by the enum's string form. The suffix only says "another exportStatus". In the download path, `exportHistory1` is the history row logged with `MessageConstants.DOWNLOADED` after the blob upload is attempted. It probably got the suffix because an `exportHistory` was already in scope earlier. When the export request is built, two loops over `rlsRole` and `report.RlsRole` use `s` for each role. The single-element list of `report.DatasetId` is called `rdlsdataset`, which is unclear and easy to misread.

I'll rename each one after what it holds. `exportStatus1` becomes `exportStatusResult`, which matches the name the service layer already uses for what `GetStatus` returns. `exportHistory1` becomes `downloadHistory`, because that row records the download step. The loop variables become `role`, and the dataset list becomes `datasets`. I'm not restructuring anything. The two role loops look like candidates for merging, and there is a `report != null` check after `report.RlsRole` has already been dereferenced. Both look odd, but touching either goes beyond a rename, and I want this change to be easy to verify as behaviour-neutral.

The edge cases are name collisions and scope. `exportStatusResult` must not shadow anything in that method, and `role` must not clash with another local in the enclosing block. The compiler will catch any conflict, but I'll check the surrounding methods anyway. The anonymous lambda parameter `datasetId` inside the `Select` keeps its name. The `EffectiveIdentity` constructor call is unchanged apart from the renamed list.

The same cleanup belongs in the sibling files so the codebase stays consistent. The polling loop in the export service uses a bool called `exportStatus` that really means "finished", so `exportFinished` is clearer. The HTTP and timer triggers call a `CreateReportSubscriptionMailBodyService` instance `_exportReport`, which is misleading because it uses field-style naming for a local, and the deserialized body `report` is really a subscription. The timer's `windowsTimeZones` holds UTC offset parts. The token helper returns `accessToken.AccessToken`, and the SQL helper has the misspelled `rowAffeceted`. All of these are purely local renames.

There is no new behaviour to test. The useful check is that existing behaviour holds. The status result should still carry the string form of `Status`. The downloaded history row should still be logged with the same fields. The export identity should still list the dataset ID and the combined non-blank roles. If tests exist around these paths, they should pass unchanged, and a build is the main safeguard.